The entity classes still tag their properties with the old query access restriction kinds (PrivateCanWrite, Hidden, and elsewhere Public, Allowed, Denied). The restriction vocabulary has been reduced to a smaller set, so these entities no longer line up with it and need to be moved over. The entities also still import server-side RiaServices NHibernate namespaces they should not depend on. Each property should keep its intended query visibility under the new kinds: system bookkeeping and internal fields stay out of queries, everything else stays readable and writable. The entity layer should build without those service-layer imports.

This entity marks its properties with QueryAccessRestriction attributes. Version, SemanticVersion, Stub, Ouid, ExternalHourlyRate and NoteAsPlainText use PrivateCanWrite. Cuid, Uuid and InternalHourlyRate use Hidden. The file also imports three namespaces under Ixtevo.RiaServices.NHibernate: ChangeTracking, ItemElementExtensions and Security. Those belong to the service layer, not to the entity model.

The cause is the move of the restriction enum to a reduced set of kinds. In the sibling entities the same move maps PrivateCanWrite and Public to ReadWrite, Hidden and Denied to NoAccess, and Allowed to ReadWrite. AccessKind.ReadWrite is also being spelled as Read | Write, and CopyMoveAction.MoveAndCopy becomes CopyAndMove. The old names probably no longer exist once the enum is cut down, so this file has to switch over or it stops compiling. I keep the mapping the same as in the other entities. Hand-picking a different kind per property would let entities that share the same base fields (Version, Stub, Cuid, Uuid, Ouid) drift apart. Here that means ReadWrite for the former PrivateCanWrite properties and NoAccess for the former Hidden ones. The internal hourly rate and the Cuid and Uuid GUIDs stay out of queries. The currency-formatted external rate and the plain-text note stay queryable.

Dropping the service-layer usings is the other half, and the sibling entities drop theirs in the same way. The risk is ItemElementExtensions. If any method body in this large class calls an extension method from that namespace, removing the using only fails at compile time at that call site, and I cannot tell that from the attributes alone. Before I drop ChangeTracking, ItemElementExtensions and Security, I need to search the whole file for calls that resolve into them. If one turns up, the helper has to live somewhere the entity project can reach, rather than the import staying. The RtfConversion, RiaEntityAttributes and NHibernate.Classic imports remain.

One edge case is SemanticVersion. It is protected internal and has only a getter, yet it carries ReadWrite. That matches the same property in the other entity and the old PrivateCanWrite tag. I leave it as it is, but whatever consumes these attributes should tolerate a read-only member tagged ReadWrite. Other entities, and whatever generator or query layer reads these attributes, probably also need to move to the new names. Any still using the old kinds will fail to build, which is a useful check that nothing was missed.

A test should pin down the resulting kind per property by reflection. Version, SemanticVersion, Stub, Ouid, ExternalHourlyRate and NoteAsPlainText should report ReadWrite. Cuid, Uuid and InternalHourlyRate should report NoAccess. The test should also check that a query over a NoAccess property is rejected, while one over a ReadWrite property goes through. Beyond that, the entity project has to build without any reference to the RiaServices NHibernate namespaces.